In the sales promotion engine, promos are applied wrongly once a group of sale details already exists for a given key. When a further sale detail with the same key arrives and it is not already on sale or promo, the code does not check it against the active promo groups. It can therefore miss a promotion it qualifies for. Also, while the combinations for one promo group are built, the same sale detail can be counted under several promo units of that group. This inflates or duplicates discounts. Each eligible detail should be matched against every promo, and should be used at most once within a single promo group.

Right now the loop that assigns sale details to groups only scans `_PromoGroups` when `_GroupVentes` has no entry for `Clef`. The first detail for a key creates the `GroupVente` and records its `PromoUnites`. A later detail with the same key skips promo lookup and never reaches `AddDetVte` through that path. I want to scan again whenever the detail is not flagged `IsSoldeOrPromo`, even if the group already exists. Details that are already on sale keep the old short-circuit. Once the scan can run more than once per key, each pass would add the same `PromoUnite` to `PromoUnites` again. So I only add it when it is not already there. A `Contains` check on a list is fine here because these lists are probably small. I still call `AddDetVte` for each matching detail.

The second problem is in the enumeration for one `PromoGroup`. Each `PromoUnite` walks the possibility indices and skips any key in `DejaUtiliser`. But that dictionary only reflects previously committed uses, not picks made earlier in the same pass over `Pg.PromoUnites`. Two units of the same group can therefore claim the same article. I'll add a local `DejaGroupe` dictionary that is scoped to this `PromoEncours` construction and marked as soon as an index is taken. I'm not writing into `DejaUtiliser` directly, because that one probably has commit semantics elsewhere and should only change when the promo is really applied.

The break on `Qte <= 0` and the `IsNonLimite` / `Pu.Qte` stopping rule stay as they are. A test should cover three cases. First, a second non-promo detail with an existing key still gets promo units attached, and no unit is listed twice. Second, a detail already flagged solde/promo does not trigger a rescan. Third, a promo group with two units that both match one article uses that article only once.